In the round score view, the team totals are computed with a local variable named `takk`. The name is unclear and makes the red and blue team calculations hard to read. Give it a name that says it holds the combined tricks taken by a team, with no change in what is displayed or calculated.

In ScoreRoundView, the team summary block first sums the two partners' bids, treating -1 as 0. It then adds their taken counts into `takk`, writes both sums into the team's stat text fields, and computes `odd` as taken minus bid, clamped at zero. The same local is reused for the red team (players 1 and 3) and again for the blue team (players 2 and 4). `takk` says nothing about what it holds, so anyone reading the scoring logic has to work it out.

This is a pure rename to `teamTaken`, applied at every use in both team sections: the assignment, the text output and the `odd` calculation. I keep the single variable reused across both teams rather than splitting it into two, so the change stays minimal and the flow is untouched. The name is local to this method, so nothing outside it is affected. A quick check should confirm that the displayed team bid, taken and odd values are identical before and after.